The local variable holding the device interactive task in this application service method is named `taskT`, an unclear name that makes the shipping-order lookup harder to read. Rename it to a plain, descriptive name without changing any behaviour of the method.

Right now the method calls `taskService.Init(deviceInteractiveTaskId)` and then copies `taskService.Task` into a local named `taskT`. It reads that local's `ORDER_ID`, splits it on commas with empty entries dropped, and collects the shipping order ids. The trailing "T" adds nothing and looks like a leftover or typo. Renaming the local to `task` matches the property it comes from and reads naturally next to `taskDetails`.

This is purely a rename. The split logic, the `RemoveEmptyEntries` handling of "O1,,O2", and the LPN and SKU projections from `taskDetails` stay as they are. Before renaming I need to find every use of `taskT` in the rest of the method and check that no other local or lambda parameter is already called `task` in the same scope, since that would fail to compile. Beyond a successful build and the existing tests, no new test is needed.